The payroll code no longer builds against the current version of the shared payroll library. The values of the enum that chooses which days `BLMzdy.DejDnyVObdobi` counts have new names, and the old `Vsechny` value that the monthly sickness and vacation totals use is no longer accepted. The same kind of renaming affects other enums used elsewhere in the application. The monthly days of incapacity and vacation per employee must still be filled in as before, counting calendar days in each month the absence touches, so that the payroll reports stay correct.

Right now the code splits each sickness record and each vacation record by month. If `datumOd` and `datumDo` fall in the same month, it adds `BLMzdy.DejDnyVObdobi(datumOd, datumDo, BLMzdy.KtereDnyEnum.Vsechny)` to that month's `dnyNeschopnosti` or `dnyDovolene`. Otherwise it walks the months from start to end, builds a partial range `dodt`–`doott` for each one, and adds the count for every month whose `mesic` is not zero. For vacations marked `PulDen` it then subtracts 0.5. All eight calls pass `Vsechny` as the kind of day.

The problem is the name, not the logic. `KtereDnyEnum` now uses descriptive Czech member names, and `Vsechny` no longer resolves. Other call sites hit the same renaming: `Pracovni` becomes `Pracovní_dny`, and the document type, payment type and VAT rate enums change too. So this is one of several places I have to bring up to date together.

For these absence totals the meaning I need is "every day in the range, weekends included", which is what `Vsechny` meant. Under the new names that is `Kalendářní_dny`, so I use it everywhere the file passed `Vsechny`. I could keep an alias for `Vsechny` somewhere or wrap the call, but the library owns the enum, and an extra mapping layer would only hide which kind of day each caller really wants. Using the new member directly keeps every call site readable. I still need to look inside `DejDnyVObdobi` to confirm that `Kalendářní_dny` counts exactly what `Vsechny` did, inclusive of both end dates. The related sickness helper `UrciDnyVNeschopnosti` moves from `Nemoc` to `Kalendářní_dny` as well, so the library probably folded those two kinds into one. That is worth confirming so the two paths agree.

The month splitting, the `mesic != 0` guard and the half-day subtraction stay exactly as they are. I change only the enum argument, so the first, middle and last month ranges keep their current boundaries. Absences that cross a year end, or that start before employment, behave the same as they do today. I'm not reworking that arithmetic in this step, because mixing a rename with logic changes would make any change in the totals hard to attribute.

Elsewhere, the related files need the matching updates: `Pracovní_dny` for the working-day count in the assessment period, the new `TypDodacihoListuEnum`, `SystemoveDruhyPlatbyEnum` and `DruhSazbyDPHEnum` members in the sales task, and the `HlavickaHlaseniMzdy` constructor that now takes the session. I should search the whole solution for any remaining `KtereDnyEnum.Vsechny`, `Nemoc` or `Pracovni` references so that nothing is left failing to compile.

A test should pin down that the monthly totals are unchanged for representative cases. It should cover a sickness that starts and ends in one month, one that spans several months (including the middle months counted in full), a vacation spanning months with `PulDen` set so the 0.5 deduction still appears, and a month whose `mesic` is zero, which must still be skipped. A separate check on `DejDnyVObdobi` with `Kalendářní_dny` over a range that includes a weekend would confirm that it counts calendar days rather than working days.